The save dialog view model for thermal report previews refers to save options by names that the options enum does not define, and its callers use yet another set of names. Because of this the desktop view models do not build. Every reference should use the enum's real member names, so the project compiles again and the dialog still shows the right title: Save Report, Save Report As, Save Template As or Save Template. The default, when no option is passed, should stay "save report as".

InitTitle picks the window title by comparing the incoming SaveReportTemplateOptions value against four members: SaveReport, SaveReportAs, SaveTemplateAs and SaveTemplate. The constructor's default argument is SaveReportAs. The calling view model uses different spellings again, TemplateSave, ReportSave and ReportSaveAs. Two sets of names cannot both match one enum, and the enum probably defines the upper-case forms SAVE_REPORT, SAVE_AS_REPORT, SAVE_AS_TEMPLATE and SAVE_TEMPLATE. That mismatch is why nothing compiles.

I will rename the references, not the enum. Other code probably already depends on the upper-case names, and adding aliases would only keep two vocabularies alive. The title mapping stays one-to-one: SAVE_REPORT gives "SAVE_REPORT", SAVE_AS_REPORT gives "SAVE_REPORT_AS", SAVE_AS_TEMPLATE gives "SAVE_TEMPLATE_AS", and SAVE_TEMPLATE gives "SAVE_TEMPLATE". An option matched by none of these still leaves Title as the base class set it. The default argument becomes SAVE_AS_REPORT, so the meaning of the default does not change.

The caller needs the same fix. Its ReportType comparisons (the DevExpress_BASIC_* values and THERMAL_IMAGING) need the real names too, and a few unused using directives there can go. One point needs a closer look: OnSaveAsTemplate passes SAVE_TEMPLATE, so that dialog shows the "SAVE_TEMPLATE" title rather than "SAVE_TEMPLATE_AS". I should check which option that handler really means. A test should build the view model with each of the four options and assert the title key. It should also check that the parameterless constructor gives the "SAVE_REPORT_AS" title.